The RSS watcher can report the same Codeur project more than once when a later poll returns an item it has already handled. It also gives no reliable sign that a poll worked: an empty feed produces no status message. Each project should be reported only once, and the time of the last successful check should be available.

In the polling loop, the feed is downloaded, parsed by CodeurRssParser, and its items are then walked in date order. Only items with a blank key from GetItemKey are skipped. Nothing in that loop checks _knownItems, so an item that was already handled goes through the date and startup logic again and can probably be sent twice. Dateless items are the worst case, because they are never treated as old. Since _knownItems is the existing record of what has been seen, I will skip any key it already contains at the same point where blank keys are dropped. That is the cheapest filter, and it keeps the startupBoundary rule untouched for new items.

For reporting health, the StatusChanged message only fires when there is a latest item, so it says nothing about an empty feed. I will set LastSuccessfulCheckAt to the current time right after the fetch and parse succeed. That way an empty feed still counts as a success, while a failed request or parse leaves the old value in place. A test should poll the same feed twice and expect each item, dated or not, to be reported once. It should also check that the timestamp moves after an empty feed and stays put when the fetch throws.